This part of the orders code still refers to express pay type, express status and express source through its own older enum types. The surrounding code is moving to the shared enum definitions from the common Mellatec enums namespace. While both sets are in use, the same status can be spelled two ways, and the numbers can drift apart without anyone noticing. This code should use the shared definitions and compile cleanly against the Mellatec data types. It must keep writing exactly the same stored values, and the rules for completion, reset and order source must not change.

Today the completion logic works like this. A pay-on-arrival order moves to Complete only if it is in Collectioning. Any other pay type moves to Complete only if an ExpressOperationTrace with the Signed status already exists. Every completion adds a trace whose ExpressStatuId is cast to int from Complete. The reset path sends the order back to Collectioning and clears FreightAmount. The two listing methods start with the Customer source and switch to City only when type_id matches PickupLocalOrder. All of these rules use ExpressPayTypeEnum, ExpressStatuEnum and ExpressSourceEnum. The payment record sets ChargeUniqueId to null.

The need comes from the rest of the orders code. It is settling on one set of enums from Mellatec.Api.Enums: ExpressStatus for status, PayTypeEnum for pay type and ExpressSource for source. A neighbouring payment file already swaps ExpressStatusTag for ExpressStatus. Leaving this file on its private names keeps two sources of truth for numbers that end up in the database. Importing the Mellatec namespaces probably makes Customer ambiguous against the Pelberex.Shop.Data.SqlClient Customer. So I alias Customer to Mellatec.Data.SqlClient.Customer, the same way another file in this change does.

I am swapping the references directly. I am not keeping the old enums and casting between the two sets, and I am not adding a mapping layer. Every use here is already a cast to byte or int, so the shared enums fit without any other change. The risk is in the values, not the names. Before relying on the swap I need to confirm that OnArrive, Collectioning, Complete, Signed, Customer and City have the same underlying numbers in the shared enums as in the old ones. If any of them differs, existing rows and trace queries would quietly stop matching. That matters most for the Signed lookup and for the Collectioning check on pay-on-arrival orders.

The one change that is not a rename is ChargeUniqueId. It goes from null to Guid.Empty. This is probably because the property is a non-nullable Guid on the entity type now in use. It does change what gets stored, though. Any code that tests ChargeUniqueId for null to mean "no charge" needs checking. After this change it would see a value, and it should probably compare against Guid.Empty. The trace's ExpressStatuId keeps its int cast and the express's status keeps its byte cast, so the types there do not change. The OrderTypeEnum comparison stays as it is.

Other files need the same treatment, and some already have it in this change: ExpressStatuType, ExpressImageType, PackageFeeConfigTypeEnum, OrderFeeTypeEnum and PickupMethodEnum are being moved to the shared names. Once nothing references the old enum types, they can probably be deleted. That still needs a search across the whole project, including any code that reads the status bytes back.

A test should pin the behaviour, not the names. First, a pay-on-arrival order in Collectioning ends in Complete, and the same order in any other status is left unchanged. Second, an order with another pay type ends in Complete when a Signed trace exists and is left unchanged when none exists. Third, the completion trace records the Complete value, and the reset leaves Collectioning with FreightAmount null. Fourth, the listing methods use City for PickupLocalOrder and Customer for every other type, transport box included. Fifth, the payment record's ChargeUniqueId is Guid.Empty. Finally, a small check should assert that each shared enum member used here equals the byte value the old enum gave.